Literal values are scattered through the app and repeated in several places: the temporary folder name, the byte thresholds and divisors used to format file sizes, the root-path caption, path and item separators, the options and state file names, and the default remote port. Changing any of them means hunting down every copy. They should each be defined once, and every file-size string, path caption and saved setting should look and behave exactly as it does today.

In this utility file, `_tmpFolder_` is hard-coded to "tmp". `GetFileSizeAsString` compares `iSize` against 1024, 1024*1024 and 1024*1024*1024, and divides by double literals such as `1024d` so the "{0:n2}" output keeps the fractional part. I am moving these values into the shared `DefaultValues` holder that the path-display, progress, options, viewer-state and port code elsewhere also draw from.

There are two constraints. `_tmpFolder_` is a `const`, so `TempRootPath` must also be a compile-time constant string, not a static readonly field. `SizeOfKB`, `SizeOfMB` and `SizeOfGB` serve as both thresholds and divisors. If they are integral, `iSize / SizeOfGB` becomes integer division and the fractional part is lost, so I need to confirm they are typed as double. The comparisons work either way.

A test should pin the boundaries. 1023 should still give "1023 Bytes", 1024 should give "1.00 KB", and 1536 should give "1.50 KB", with the MB and GB cutoffs checked the same way. Number formatting depends on the culture, so the test should fix the culture. The temp folder path built from `_tmpFolder_` should also still resolve to the same place.